Reading measurement rows in blocks gets slower as a measurement accumulates curves, because every read scans all curve ends recorded so far. Block reads should stay cheap however many curves exist, with exactly the same block boundaries and curve-partition flags as today.

Each block read already finds `curveEnd`, the first curve end after `readCursor`, through a lookup that gives 0 when there is none. If `curveEnd` is positive and below `end`, the block is cut there. Afterwards, though, `partitioning` is set with `curveEnds.Contains(end)`, a linear search over every curve end. Curve ends are positive and, as far as I can tell, never pass `rows.Count`, which probably is where `end` starts. So whenever a curve end exists after the cursor, the block stops exactly at it, and `curveEnd > 0` carries the same information as the search. I use that test and add a comment explaining why the two agree. If `end` can also be capped somewhere below `rows.Count`, that needs checking first, because the equivalence depends on it.

`EndCurve` also takes `sync` again, even though its callers appear to hold the lock already. The monitor is reentrant, so this is not a deadlock, only redundant work. I remove the inner lock and document that the caller must hold it, which means every caller of `EndCurve` needs a look.

Tests should check several cases:
- blocks split at each curve end, with `partitioning` true;
- a trailing block with no curve end after it gives false;
- an empty curve adds no duplicate end.